The test rigs are started by opaque names such as "j06", "j05" and "j26chirp". These say nothing about which hardware setup a test loads, so a reader has to go and look up each one. The rigs should carry names that describe what they exercise, for example firmware, bus, chirp calibration or capture memory. That way a test's setup is readable at the call site.

Every test in this file that starts hardware, whether through Rig.Start or BusTests.StartWithShell, passes "j06". That covers the JTAG programming test, the image-command test, the fallback-to-base-update test and the FPGA store test. All four concern board firmware and FPGA images, so "firmware" is the natural descriptive name. The other test files follow the same pattern: "j05" becomes "bus", "j04" becomes "settling", "j43" becomes "capturememory", and so on. The extra Rig.Start arguments, like the "526", "540", "FP1" in the capabilities test, stay as they are.

I'm renaming the rig keys rather than adding aliases alongside the old codes. Keeping both would leave two names for one setup, and the cryptic ones would keep spreading. The cost is that whatever resolves the name to a configuration has to change too. That is probably a rig-definition file or folder keyed by name, and it still needs checking along with any other callers of the old codes. A missed lookup should make Rig.Start fail loudly instead of quietly loading a different rig. The tests themselves are unchanged in what they assert, so the check is simply that they all pass under the new names.